The PDF report code sets alignment and font style with bare numbers: alignment 1 on paragraphs and images, and font style 4 on the summary "Media" chunks. Anyone reading it has to remember what 1 and 4 mean in iTextSharp, and the code carries comments like "alignment 1 means centred" or "style 4 is underline" to explain them. A sibling report already uses the named underline style while still using numeric alignment. I want the report code to say its intent directly with iTextSharp's named values. Output must stay the same: centred text and images, and underlined blue summaries.

In this report routine the explanatory paragraph, the two summary paragraphs (average of the means and average of the deviations) and the trajectory image all get `Alignment = 1`. The two summary chunks are built with `FontFactory.GetFont("ARIAL", 12f, 4, BaseColor.Blue)`. Each literal only makes sense with a comment like the ones next to the first alignment and the first font style. The other report builders in the project do the same. One of them already writes `iTextSharp.text.Font.UNDERLINE` for its summary font but still uses `Alignment = 1`. So the codebase is inconsistent, and the numbers are simply undocumented library values.

I'll replace each literal with the library's own constant. For paragraphs that is `Element.ALIGN_CENTER`, which has the value 1. For the font style it is `iTextSharp.text.Font.UNDERLINE`, which is 4. I fully qualify `Font` because `System.Drawing.Font` is probably also in scope in a forms file, and the sibling file qualifies it the same way. For the image I use `iTextSharp.text.Image.ALIGN_CENTER` rather than `Element.ALIGN_CENTER`. The image's alignment field is read against the Image class's own flag set, so using that class's constant is clearer, even though the value is 1 in both cases. I considered adding local named constants. That would create a second source of truth next to the library's own, so I'm rejecting it.

The `Element` name needs a using for `iTextSharp.text` in this file. That namespace is probably already imported, since `Paragraph`, `Chunk`, `FontFactory` and `BaseColor` are used unqualified, but I still need to check that `Element` doesn't clash with anything. Once the named constants are in place, the comments explaining 1 and 4 are no longer needed and should go. I'm making the same replacements in the two sibling report files so all three read alike. The menu-threshold change elsewhere follows the same idea of replacing a literal with a name, but it is otherwise unrelated.

Behaviour should not change, because every constant resolves to the same integer it replaces. A useful check is to generate one report before and after and compare the PDF layout. Centred paragraphs, the centred image and the underlined blue summary lines should be identical. A small assertion pinning `Element.ALIGN_CENTER == 1` and `Font.UNDERLINE == 4` would also catch any library upgrade that changes those values.